If a ReportIssueModel is assigned to ReportIssueBox after the control is already in the visual tree, its callbacks never get wired, so the box does nothing. The control should work whenever the model arrives, whether before or after it is attached.

Right now the constructor clears DataContext so the box doesn't inherit a parent's context. It then subscribes OnAttached only to AttachedToVisualTree. OnAttached wires callbacks only if DataContext is a ReportIssueModel at that moment. If a caller sets the model once the control is already attached, no further attach event fires. The model then stays unwired. The cleanest fix is to also run the same handler on DataContextChanged. Doing that means widening OnAttached's second parameter from VisualTreeAttachmentEventArgs to EventArgs so one method serves both events. It doesn't use the args anyway.

The catch is that the handler can now run twice for the same model, once on attach and once on the context change. It can also run again when the model is replaced. The wiring inside OnAttached probably needs a look so it is idempotent and detaches callbacks from a previous model. Otherwise a single click could fire twice. A test should set the model after attachment and check that the callbacks fire exactly once. It should also cover the old order, model first and then attach, and check that order still behaves the same.